The activity log for a Childbirth / OB procedure never shows the fetal variability, even when one was recorded on the childbirth form. The other fetal assessment values display. Variability should appear in the log too, so the childbirth record is complete.

When the activity log loads a childbirth procedure, it reads the first row of the fetal assessment table. It resolves variability, DTR, accelerations and decelerations through GetDisplayValueById against their lookups. The variability lookup indexes the row by the column name "VARIABLITY", which is misspelled. The form saves the value under VARIABILITY, so the misspelled key does not match the stored column. The fix is to correct the key. Renaming the column or adding an alias instead would ripple into the save path and any existing data. The other three keys already match.

A test should save a Childbirth / OB procedure on an event. It should also save a fetal assessment whose VARIABILITY points at a TB_CHILDBIRTHVARIABILITY row such as "Minimal". Then it should check that GetAllActivities returns ChildBirthVariabilityValue as that name. I should still search for other places that spell the column the same wrong way.